The extra-root setup in this UI manager is hard to read. Nearly every call that adds a child, sets a filter or registers a popup layer wraps its argument in an explicit upcast, such as (DisplayObject), (DisplayObjectContainer), (Filter) or (Ixtarex.Engine.Component), even where the value already has a compatible type. The same noise appears across other menus and controls. I want these redundant casts gone so the display-tree construction reads plainly. Behaviour must not change: the same children, in the same order, with the same layers, filters and portrait data.

The block that builds mExtraRoot and its contents follows one pattern throughout. It creates a sprite, bitmap, text field or portrait, sets its properties, then hands it to AddChild or AddChildAt on the stage, the extra root, layer_menus, layer_background or a portrait. Each of those arguments carries an explicit (DisplayObject) cast. The same happens elsewhere. RegisterMenuType receives layer_popUps cast to DisplayObjectContainer. The glow filter array element is cast to Filter. The portrait's GameObject is read through ((Ixtarex.Engine.Component)playerCharacter).GameObject. Every one of these is an upcast to a type the value already converts to implicitly, so the casts only add noise. The other menus and buttons being tidied alongside this file show the same habit, sometimes stacked twice, as in ((DisplayObject)((DisplayObject)x)).

The obvious fix is to delete the cast and, where it reads better, drop the this. on the argument. I prefer this to the alternative the code hints at, which is adding typed helpers or intermediate locals. Those would add new names for something the language already does implicitly. I am leaving the this. qualifiers on the assignment targets alone so the change stays narrow and easy to check.

Removing a cast is only safe if it does not change which member gets bound, so I need to check a few cases. AddChild and AddChildAt probably have a single DisplayObject parameter. If any container declares an overload taking a more specific type, such as a Sprite or a BitmapBase, dropping the cast would silently send the call to that overload. I need to confirm that before relying on it. The GameObject access needs the same care. If playerCharacter's own type declares or hides a GameObject member with the new modifier, the cast to Ixtarex.Engine.Component is what picks the base member, and removing it would change which object the portrait receives. That one needs a look at the player character type. RegisterMenuType's second parameter should accept layer_popUps directly. The Filter element in the array initializer converts implicitly, since the array's type is already Filter[].

The null-conditional calls such as this.mExtraRoot?.layer_menus.AddChild(...) and layerBackground1?.AddChild(...) keep their ?. operators. A missing extra root still skips the add exactly as before. Stage.AddChildAt(mExtraRoot, 0) keeps index 0, so the extra root still sits below every other stage child. The surrounding logic stays as it is, including the CreateLayers ordering, the separator placement at fractions of the master width, and the co-op versus enemy-loadout element branch.

The matching cleanup in the other files follows the same pattern. Examples are MobaVictory.Init, the world-map popup's mc_block and title setup, and the CurrencyButton constructors. The same overload and member-hiding checks apply there. This is especially true where a cast such as (MenuBase)this picked a base AddChild, or where base.AddChildAt is used. Any remaining files with the same cast pattern should be cleaned in the same way, so the codebase stays consistent.

Because this is meant to be a pure refactor, a test should confirm it is neutral rather than exercise new behaviour. The project has to compile without new overload ambiguities. Building the extra root should produce the same children under the stage, the extra root, layer_menus and the two portraits. The names, indices and order must match, and the extra root must still be the first child of the stage. The champion portrait's GameObject should still be the player character's game object. The title's glow filter should be the same single GlowFilter. Comparing the display-tree dump before and after on a solo and a co-op session would catch any binding change.